This view's code no longer compiles. The `TaskDialogOptions` reference is ambiguous or unresolved. The statement that saves a child's previous Visibility (either its binding or its current value) is rejected by the compiler. The project needs to build again without changing how hidden children are restored on close.

The code that collapses sibling children stores each child's previous Visibility in prevVisibilities. It saves the Visibility binding from BindingOperations.GetBinding if there is one, and otherwise child.Visibility, so the binding can be reattached on close. The `??` there mixes a Binding reference with a Visibility enum value. These share no type the compiler will infer, so the expression fails to compile even though the dictionary can probably hold either. Casting the left side to object makes both operands fit object, and the Visibility value gets boxed. That keeps the "binding or value" behaviour the comments describe, with no need to split it into an if/else.

TaskDialogOptions now seems to need an explicit source. My guess is that other changes bring in a TaskDialogInterop dependency, or the name clashes with something under TormeraComponents.TaskDialogs. A using alias pins it to TaskDialogInterop.TaskDialogOptions without importing that whole namespace and risking more clashes. The call sites that use it still need checking against that type's members. A test should confirm that a child with a Visibility binding gets the binding back when the view closes, and that a child without one gets its earlier value back.